When writing the binary file fails, the caller still reports that the files were saved. The error message box appears, yet the method returns success anyway. The reported outcome should reflect whether the binary file was actually written, so callers don't act on a false success.

Right now, when retBindData_list has entries, the caller calls SaveToBinaryFile and then sets bSaveMultipleFiles to true no matter what happened. SaveToBinaryFile returns void. It catches every exception, shows a MessageBox with the message and stack trace, and swallows it. So a failure inside the write still returns true from the enclosing method, and anything upstream carries on as if the file exists.

I'll have SaveToBinaryFile return bool: true after the write stream finishes, false from the catch block after the message box. The caller then sets bSaveMultipleFiles only when the list is non-empty and the save returned true. I considered rethrowing from the catch. That would change how errors are presented, so I'd rather keep the existing dialog and just report the result. Because of short-circuit evaluation, an empty list never triggers a write and still leaves bSaveMultipleFiles false. Other callers of SaveToBinaryFile probably ignore the result, which is harmless, but they still need a look. A test should pin down that a failing write, such as an invalid path, makes the caller return false.